In the shell's menu command handling, the private handlers that the command dispatch calls have names that say nothing about what they do: numbered edit commands, plus "role" and "dispatch" variants for the layout operations. Reading the dispatch or changing one entry means opening each handler to see what it does. Each handler should carry a name that describes its action: undo, redo, cut, copy, paste, delete, bring to front, sizing, and the alignment and centering operations. Behaviour must stay exactly the same. The goal is readability and safer maintenance.

The command dispatch compares the incoming command string against entries from StringTable.Get and calls one private handler per match. The handlers are thin wrappers. RunEditCommand1 and RunEditCommand2 call UndoRedoManager.Instance.Undo and Redo. RunEditCommand3 through RunEditCommand6 cut, copy, paste and delete vicons on the active screen view. RunEditCommand7 calls BringSelectedToFront on the shared designer. RunEditCommand8 through RunEditCommand11 call ResizeSelectedVicons with ResizeKind.SameSize, SameAngle, StoreReference and ResizeToLast. The layout group is RunRoleZero/One/Two, which call ApplyGalneraCommand with ActionScope values; RunDispatchZero/One/Two, which call ApplyGalneraOperation with ActionKind values; and RunRoleFour and RunDispatchFour, which call DistributeHorizontally and DistributeVertically.

The names come from numbering and from the enum suffixes, not from what the handlers do. Nothing is broken, but every reader has to jump to each method body to learn its purpose. That makes it easy to wire a menu entry to the wrong handler without noticing.

I'll rename each handler after the action it performs. I won't touch the bodies, the dispatch order or the string IDs. The edit group is straightforward because the bodies say what they do: UndoEdit, RedoEdit, CutSelectedVicons, CopySelectedVicons, DeleteSelectedVicons, BringSelectedToFront, MakeSelectedSameSize, MakeSelectedSameAngle, StoreSelectedSizeReference and ResizeSelectedToLast. The paste handler finds the panel whose current screen has cut vicons and pastes in place from it, so PasteCutVicons fits better than a plain "Paste". Reusing names like CutSelectedVicons inside this class is fine, because they are invoked on the view object, not on this class.

The alignment group needs more care. The code only shows ActionScope and ActionKind values passed to ApplyGalneraCommand and ApplyGalneraOperation. My mapping of ActionScopeZero/One/Two to left, right and center, and of ActionKindZero/One/Two to top, bottom and middle, is an inference, probably right, from how these entries pair up. I'll confirm it against the enum definitions or the designer's implementation before settling on the names. The alternative is a generic scheme that keeps the enum suffix, such as ApplyScopeTwo. It would be safer in one sense but would leave the same opacity behind, so it isn't worth much. The two "Four" handlers call DistributeHorizontally and DistributeVertically. I'm naming them CenterHorizontally and CenterVertically to match what I expect those menu entries to do. I still need to check what those methods actually do with ActionScopeFour and ActionKindFour, because if they distribute rather than center, the names would mislead.

Every renamed method is private and called only from the dispatch in this class, so the call sites to update are the branches of that if/else chain. I still need to search the project for string-based or reflective lookups of the old names, such as command bindings resolved by method name. If any exist, they would break silently at runtime rather than at compile time.

Since behaviour must not change, a test should pin down that each command string still reaches the same underlying operation. It should cover undo and redo, the four clipboard and delete actions, each ResizeKind value, and each ActionScope or ActionKind value passed to the designer. The cases most worth covering are the paste path when no panel has cut vicons and the delete path, which builds a collection from the selected vicons. Their logic doesn't change, but a mis-wired branch there would be easy to miss by hand.